On Mono, the relay and race-control services can be started more than once. Each time the main window's handle is recreated, for example by hiding to or showing from the tray or changing taskbar visibility, they start again. They should start exactly once, after the window exists, so their events can be marshalled to it.

Right now startup checks form.IsHandleCreated. If the handle already exists, it starts relay and raceControl at once. Otherwise it hooks a lambda to form.Load that calls both Start methods every time Load fires. Mono raises Load again whenever the handle is recreated, which happens when ShowInTaskbar is set or the window goes through the tray hide/show cycle. So each recreation starts both services again. The IsHandleCreated branch exists because, with --autostart and the game already running, the constructor showed the window.

I am also changing MainForm so the watcher's first poll no longer shows from tray inside the constructor. It requires IsHandleCreated, and Application.Run shows the window instead. That should leave no handle before Run, so I can drop the branch and always subscribe. The handler removes itself from form.Load before starting anything. I would rather do that than keep a started flag. I should still check that nothing else creates the handle before Run. A test should raise Load several times and confirm each Start runs once.